The leaderboard code is hard to read because its local and parameter names are cryptic. In the row-filling method, the parameters are named Mn, myI, black, colG and fontt. In the loop that builds the player list, the new entry sits in a variable called tpl. Anyone maintaining the leaderboard has to work out what each one means before changing anything. I want these names replaced with descriptive ones so the code says what it does. Behaviour must stay exactly the same: same highlighting, fonts, alignment padding, scores and stored values. The goal is only easier upkeep.

Today SetMan on the row type takes a PlayerMan, the row's place, the local player's index, the highlight bar's Transform, a highlight colour, a font and a font style. When place equals the player's index, it colours both labels and moves the bar to the name label's y. It then sets fonts and sizes, drops the two-space pad for places above 8, and writes the name and score. The logic is fine. The names are the problem: Mn, myI, black, colG and fontt say almost nothing. In the population loop, tpl holds the PlayerMan built from the stored pref value and Names[i].

I'll rename only locals and parameters: man, myIndex, blackout, highlightColor, font and player. Parameter names are local to the method, and callers probably pass arguments by position, so the call sites should be unaffected. I should still search for any named-argument calls that use the old names, because those would break. The fields namee and PlayersWithScore are public, and the serialized label fields could be referenced from elsewhere or from scene data. Renaming them could break inspector bindings or other code, so I'm leaving them alone. That keeps the change purely local.

One detail to check: naming a parameter font, with type Font, is fine in C#. The assignments to NameLabel.font and ScoreLabel.font are member accesses, so they don't collide with the parameter. Related files get the same kind of cleanup, and none of it changes semantics. There is nothing new to test. The existing behaviour is the check: the highlighted row, the aligned names for places 10 and up, and the scores should all render as before. A compile plus a quick look at the leaderboard screen should confirm it.